The submitted-posts list request sends maxDate using the device's current culture, so the query text changes with the user's locale: date order, separators, digits. The server may misparse it or reject it. maxDate should go out in one culture-independent form no matter how the phone is configured.

In GetSubmitedPostsList, maxDate is written into the query parameters with a parameterless ToString(). For a date type that means the current thread culture decides the text. A device set to a day-first locale, or to one with different separators or native digits, sends something the API probably isn't expecting. filterType goes through the same kind of call, but its text probably doesn't depend on culture, so I'm leaving it alone and updating the comment to say that only maxDate is formatted with the invariant culture.

I'm using Convert.ToString with CultureInfo.InvariantCulture instead of calling ToString with a provider on the property. Convert.ToString takes the value as an object, so it works whatever MaxDate's exact type is. If MaxDate is nullable it also handles null without throwing and gives back an empty string. That needs a System.Globalization import. A test should run the request under a non-invariant culture, such as a day-first one, and check that the maxDate value matches the invariant formatting.